When a beat column is added between existing beats, its grid column index follows the order in which columns were added, not their beat order. So elements placed by beat end up in the wrong visual column. The grid's columns should be ordered by beat, and index lookups for a beat should match where that column actually sits in the grid.

Right now, adding a column for a beat creates a ColumnDefinition whose MinWidth comes from endBeatInterval times distBetweenQuarters. It appends that definition to ColumnDefinitions and records it in Columns under the beat. The comment even says the grid index follows insertion order. GetColumnIndex returns the position of the beat among Columns.Keys. Columns is probably a sorted collection, so that position is the beat rank, while the actual grid index is the append order. Once a beat is inserted in the middle, the two disagree.

I'll insert the new definition directly after the definition of its lower neighbour, Columns[startBeat], so ColumnDefinitions stays in beat order. I also make GetColumnIndex find the matching value and return its real index in ColumnDefinitions, keeping a negative index when the beat isn't found. That way the result is right even if the orders differ somewhere. This assumes startBeat is always already in Columns; that still needs checking for the first column. A test should add beats out of order and check that each GetColumnIndex equals the grid position of its ColumnDefinition.